The ARINC 717 words test covers only the count of unlabelled placeholder transmit items created for a new frame set. It never checks how they are named. A check on one item's name would catch a regression in the expected "NN. Word (NNN)" format.

The ARINC 429 tests already show that adding a "Frame" set to the ARINC 717 words transmitter leaves 256 transmit items with a null LabelID. Once label "001" is added, none are left. That pins the count and the label assignment, but not the naming. If the placeholder names drifted in padding, in index offset or in the number in brackets, nothing would fail. I want one concrete example checked before any label is assigned. I'll use the item where Index = 3, which should be named "03. Word (001)". That value shows both the zero-padded prefix and the number in brackets, and that they are not the same number.

This is a single assertion in the existing test, next to the count check. A whole new test would repeat the same setup for no gain. I read the first row GetRows returns. I expect only one row to match Index = 3, but I should confirm that Index is unique within this set's items. The new ScheduleTests file and the error-text fix in the RT subaddress check go with this work but need no change here.